The operation display control crashes while painting when no operation has been assigned yet. The same happens when no appearance provider is set. This brings down the form, for example in the designer or before data is bound. The control should paint its plain background in these cases and keep working.

Right now OnPaint calls base.OnPaint and then draws the progress bar, image and title directly from `operation` and `operationAppearance`. Neither is checked for null. A freshly created control, or one dropped on a form in the designer, has no operation yet. The first paint then throws when it dereferences the operation or the appearance, and the window fails to render.

My fix is an early return right after base.OnPaint when `operation` is null. Without an operation there is nothing meaningful to draw, so the base background alone is fine. The appearance is a separate optional dependency, so I handle it where it is used. With no appearance, the image becomes null, which the existing `img != null` check already skips. The title becomes an empty string, so measuring and drawing it is harmless. A test should paint the control with a null operation, and also with an operation but a null appearance, and expect no exception either time.